The call-logging wrappers around the concurrent data caches still refer to IConcurrentDataCacheInternal as if it lived in Eldeza.ModelsRepository.DataCache. The interface now lives in Eldeza.ModelsRepository.DataCache.Implementation, so those fully qualified references no longer resolve and the wrappers fail to compile. The SystemData wrapper needs its wrapped-cache field and the cast in its constructor to name the interface where it actually lives. It must keep forwarding calls and entry-requested notifications to the wrapped cache exactly as it does now.

This wrapper holds one wrapped object and casts it to six cache interfaces, storing each cast in a field from ___item0 to ___item5. Each field and cast uses a global:: fully qualified name. The ___item3 field and its cast both spell the internal interface as global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<SystemData>. Because that interface now sits in the Implementation namespace, the old path resolves to nothing. The constructor subscribes to the wrapped cache's entry-requested notifications through ___item3, so everything about event forwarding depends on that field being typed correctly.

Being inside namespace Eldeza.ModelsRepository.DataCache.Implementation does not help here. The global:: prefix skips any lookup relative to the enclosing namespace, so the qualified name itself has to change. I could drop the prefix and rely on the enclosing namespace, or add a using alias. I will instead follow the style the file already uses and put the full global::Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal path in both places. That keeps this wrapper consistent with its siblings. The other five interfaces remain in Eldeza.ModelsRepository.DataCache and stay as they are.

The same fix is being applied across the sibling wrappers. That includes their base-list entries, explicit event implementations, and the InitializeDataCacheEventHandler delegate, which also moved to Implementation. In this file I should check the class base list, any explicit interface member declarations, and the event handler type used in the subscription for the old path, since those probably need the same update. A compile is the main check. A useful test would wrap a fake cache, raise DataCacheEntryRequested on the fake, and assert that a handler attached through the wrapper receives it. It should also confirm that forwarded calls still reach the wrapped instance.